The invoice form reads its decimal-places settings (Ondalik, OndalikFiyat) for the current module from the Parametreler table awkwardly. The helper checks that the value is a number but hands back text, and the constructor converts that text to a number again. The default of 2 is also spread over two places: the field initializers and the helper's fallback. I want the setting read and defaulted once, so a missing or non-numeric row always yields 2 through a single path. That makes the logic easier to trust and to change later.

Today ParametreOku runs a TOP 1 query for the parameter under the current module (islem.ToString()) and turns the result into a string. It checks that string with int.TryParse and, if the check passes, returns the original string. Otherwise it returns "2". The constructor then runs Convert.ToInt32 on that string. So the value is parsed twice, and the parsed number from TryParse is thrown away. On top of that, the fields Ondalik and OndalikFiyat start at 2, and the constructor overwrites them right away, so the same default lives in two spots.

I'll have ParametreOku return an int: the parsed sayi on success, 2 otherwise. The constructor can then assign it directly. I'll drop the "= 2" initializers so the fallback lives only in the helper, and reword the doc comment to match. The other option is to keep the string return and only remove the second Convert. That still leaves a number travelling as text, so I'd rather fix the return type. Edge cases behave as before. A missing row gives null from ExecuteScalar, and Convert.ToString(null) yields an empty string, so TryParse fails and the result is 2. A DBNull or non-numeric Deger also falls back to 2. Whitespace handling doesn't change, because both TryParse and Convert.ToInt32 tolerate surrounding spaces.

ParametreOku is private, but the return type changes, so I still need to search the class, including any other partial files, for other callers. I also need to confirm nothing reads Ondalik or OndalikFiyat before the constructor assigns them, because that would now see 0 instead of 2. A test should pin down three cases: a stored "3" gives 3 decimals on colMiktar and the other columns, a missing row gives 2, and a non-numeric value gives 2.